The mesh quality report is not yet pinned down by any test. Its counts for neighbouring triangles with opposite winding, close vertices that share no edge, and zero-area triangles could silently drift. A regression test is wanted that builds a tiny mesh with exactly one of each defect and checks the reported counts.

MeshQualityChecker.Check takes a name, a vertex array and triangle index lists, and returns a text report with Japanese labelled counts. I want one small hand-built mesh where each count is predictable. Triangles 0-1-2 and 0-1-3 both walk edge 0→1 in the same direction, which gives one flipped-neighbour case. Vertex 4 sits 0.001 from vertex 2, which is 1mm in metre units, with no edge joining them. That is one close but unconnected pair under the 3.0mm threshold. Triangle 7-6-5 is collinear, so it is one degenerate triangle. Triangle 4-5-6 then uses edge 5-6 in the opposite direction, so it does not add a flip.

The test asserts substrings of the report, including the exact label text, and not its full layout. No edge is used by three or more triangles, so I also assert that the abnormal-edge count is 0. That guards against the two triangles on 0→1 being counted as non-manifold.